Pausing while a bullet is in flight or in its slow-motion detection phase does not truly hold the shot. The bullet should stop moving, the target should take no damage, and slow motion should stay frozen. On resume, the shot should finish and normal time should return.

Today AS_ActionCamera's Update counts its slow-motion timers down with Time.unscaledDeltaTime, so they keep running while the pause menu holds the time scale at 0. It can probably also write its own scale back over the pause. AS_Bullet's Update computes its step from Speed times Time.deltaTime and goes on to look for a hit target, so it may still reach the preset or the target during a pause. The straightforward fix is an early return in both Update methods when Time.timeScale is 0. That leaves the timers untouched and the scale alone. Switching the camera to scaled time would break the intent that slow motion does not stretch its timers, so I keep it on unscaled time. The camera's class comment needs updating to say that a pause stops the timers.

A test should start a level and fire at the first animal, then run until the camera reports Detected. It should pause and wait, then assert that the time scale is exactly 0 and that mevCan is still 100. It should then resume and run until the animal's mevCan drops to 0 or below and the time scale returns to 1.